Demo mode can't be switched on when the game is launched. Today it only happens by setting the start menu manager's demo flag by hand after the scene is built. I want to start the game with `--demo` and have the start menu apply the demo song limit from its first frame, in place of saved progress. The real launch path should be what gets tested.

Right now `DemoModeLimitReplacesSavedProgress` jumps straight into scene 1 with `Start(1, "maxSongIdx", 7)`. It then sets `isDemoMode` on the `StartMenuManagerBehaviour` after the object already exists. No real player can get there that way. I want the flag to be there when the behaviour is created. So `Scenes.Register` takes a `demo` argument and the Start Menu builder sets `isDemoMode` where it adds the component. The entry point then has to read `--demo` and pass it on to `Register`. Setting the field on the live scene later would again depend on timing.

I also want `Start` to run before any touch or contact in the command harness. Non-wait commands should start new behaviours first, and waits leave that to their own frames once time moves on. That probably moves some timings by about a frame, so the gong test's wait after the second hit goes from 0.2 to 0.25. The demo test should set `maxSongIdx` to 7 and feed "wait 3.1" on standard input, which is probably long enough to get past the Logo scene. It then calls `Program.Main` with `--demo` and checks that scene 1 is loaded, Song 3 can be clicked, and Song 4 is locked with an empty label.